Two assignments in the PDF viewer component end with a doubled semicolon: the one that loads the PDF into the enlarged viewer, and the one that reloads it into the small viewer. The stray empty statements add noise and may draw analyzer warnings. The code should read cleanly, and behaviour must stay exactly the same.

When the PDF is enlarged, the component blanks the small viewer by setting Nav.Source to "about:blank". It then sets MNav.Source to the result of ComponentsHelper.LoadPdf(fnlDest) and makes MaxView visible. The reverse path blanks MNav, reloads the PDF into Nav and makes controlGrid visible. In both paths the LoadPdf assignment ends with "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and could make a reader think something was deleted there.

I am only dropping the extra semicolon on those two lines and leaving the order of blanking and loading untouched. That order matters because only one viewer should hold the PDF at a time. I am not refactoring the two near-identical methods into a shared helper, because that would go beyond a cleanup. No new test is needed. Existing behaviour for toggling between the enlarged and small views should still pass unchanged.